When a character's level meets the opening level of several unopened rune holes on an equipment at once, such as after a multi-level jump, only one hole opens per check and the rest stay locked. Every hole whose opening level has been reached should open together.

Right now, for each equip, the code scans `equip.unopenRuneHoleList` for a `RuneHoleProp` whose `openLv` is at or below `GameData.Instance.m_Data_CharacterInfo.lvl`. If it finds one, it sets `isNeed` to 0 and adds it to `equip.runeHoleList`. Only a single hole is handled per pass, so if the player crosses two or more thresholds between checks, the extra holes wait for a later trigger that may never come.

The smallest fix is to wrap the search-and-open step in a do/while. `runeHoleProp` is reset to null at the start of each pass, and the loop repeats while a hole was found. I'd rather not rewrite the foreach to collect every match, because it probably relies on a break and on removal from the unopened list. That is the part I still need to check. Each opened hole must be removed from `unopenRuneHoleList`, or the loop keeps finding the same hole and never ends. A test should level a character past several `openLv` values in one step and check that all those holes move into `runeHoleList`, each appears only once, and the loop stops when no eligible hole is left.